In the handler for the UBX CFG-TP response, a single local variable is named `Hz`. It actually holds 4-byte little-endian time values from the payload, and those values feed the LED period and LED dim length text boxes. The name suggests a frequency, which misleads anyone reading or changing the parser. I want the variable to say what it holds so the code matches the protocol fields it decodes. This is part of a wider naming cleanup, and the displayed values and parsing behaviour must stay exactly as they are.

`function_UBX_ID_CFG_TP` checks for a 20-byte payload. It assembles bytes 0–3 into an int, and if the value exceeds 1000 it divides by 1000 and writes the result to `textBox_EditLEDperiod`. It then reuses the same variable for bytes 4–7, applies the same >1000 check and /1000 division, and writes the result to `textBox_EditLEDDimLength`. Nothing there is a frequency. Both fields are durations, a period and a pulse length. The name `Hz` is simply wrong, and it invites someone to "fix" the math as if it were converting rates.

I'm renaming it to `Time4Bytes`. That name describes both uses: a time quantity built from four payload bytes. It also fits the style of the sibling rename in the navigation-settings parser, where `DecimationFactor*` becomes `FixedAltitude4Byte`, `PDOPMask2Byte` and `TDOPMask2Byte`. I considered splitting it into two variables, one per field, but keeping one reused variable matches the existing structure and keeps this a pure rename. Splitting could be a later step.

Behaviour must not move. The `int` type, the shift-and-OR assembly, the strict `> 1000` comparison, the integer division and the target text boxes all stay as they are. Values of 1000 or below still leave the boxes untouched, and a high byte 3 or 7 can still produce a negative int, exactly as now. A regression check should feed a 20-byte CFG-TP payload with known period and length values, for example above and at 1000. It should confirm the same text box contents before and after, and that a payload of any other length leaves them unchanged.